Each time the start-recording command is pressed, it attaches another handler to the topside recorder's file-started event. After several presses, one started file fires the "recording is active" update several times. The state change should happen once per file, however many times the command is pressed.

Right now the start command sets RecordingState to Starting and calls topsideRecorder.Start(). Then it subscribes an anonymous lambda to FileStarted that sets RecordingState to Active. Each press makes a new lambda, and the lambda isn't stored anywhere, so it can't be unsubscribed later, and subscriptions pile up. A single FileStarted then runs the handler once for each press made so far. Setting Active twice is harmless on its own, but any property-change notification or state logic attached to RecordingState will also fire repeatedly.

I'll move the body into a named method, TopsideRecorder_FileStarted, with the (object, string path) signature. Before adding it, I'll remove it, which keeps exactly one subscription. I'm keeping the subscription after Start as it is now. Subscribing once in the constructor would be cleaner, but the current ordering may matter and I don't want to change it here. Removing a handler that isn't attached yet is a no-op, so the first press is fine. A test should press the command several times, raise FileStarted once, and check that RecordingState changes to Active exactly once.